When the app starts and reaches Login, it should upload every practice recording left in the practicedAudios folder from an earlier session. Each one should go to S3 and be reported as a voice audio with the activity and group from its own sidecar .txt file. Each local .wav and .txt pair should then be deleted, and any .wav with no parameters should be thrown away. Right now this is only known to work for a single leftover recording. With several pending, some may never be uploaded or may be reported with the wrong group. Students' practice would then go missing.

The startup path loads Login and works through the practicedAudios directory under Application.persistentDataPath. It pairs each .wav with a .txt holding activity_id, group_id and audio_length. It uploads the file to the S3 practiced-audios bucket and posts a voice_audios record. A .wav with no matching .txt, such as orphan.wav, is deleted. The current test seeds only 201_5_1_100 and waits for the voice_audios count to go up by one. It would therefore pass even if the loop stopped after the first file, or if the parameters of one file leaked into another. I need to check how the upload code walks the directory and whether it holds any state shared across iterations, because that is the likely source of trouble with more than one file.

To pin this down I'll turn the test into a multi-file case. It will seed recordings for groups 5 and 6 under activity 201, plus the orphan, and wait until the count passes reported + 1. Only the records after the baseline count matter, so I'll skip the first reported entries. Upload order is not guaranteed, so I'll sort the group_ids before comparing them to 5 and 6. I'll also check that every new record has activity_id 201, and that the group 5 record's audio_url points at 201_5_1_100.wav. That last check ties the URL to the right parameters.

For cleanup, no 201_* file of any kind should remain in the practicedAudios folder. That covers both the .wav and its .txt. Two 201_*.wav files should exist in the local S3 practiced-audios mirror. The orphan must still be removed.

Alongside this, the in-session practice test should probably also assert that exactly one voice_posts entry is created. That entry should carry the same user, activity and group ids as the voice audio. I still need to look at where that post is produced to confirm the behaviour matches.